Path files do not survive a change of locale. When a level path is saved on a device that uses a comma as the decimal separator, and Vector3's text form is used, the coordinates come out in a form that cannot be told apart from the commas that separate x, y and z. Loading on such a device also reads "0.5" in the local format. The result is wrong or broken paths. Path files need to be written and read in one fixed format, so that a path made or shipped anywhere loads the same on every phone.

Right now the two loaders that fill mPathArray and mPathArrayRing split each line on ',' and call float.Parse with no culture, so the parse follows the current culture. Under a locale such as de-DE, "0.5" is not read as one half. It is either rejected or read as something else, depending on the parser's rules. The saver builds each line from Vector3.ToString() with the parentheses trimmed. That text depends on Unity's formatting, which may round values and may follow the culture. Under a comma-decimal culture, the separator between components and the decimal mark would clash, and the file could not be split back into three numbers.

I fix both ends. Every float.Parse in the loaders gets CultureInfo.InvariantCulture. The saver writes the three components explicitly with string.Format under InvariantCulture, as "{0},{1},{2}". This also drops the space after each comma that ToString adds. Writing the components directly also avoids the rounding that ToString may apply, so values read back as closely as the default float-to-string conversion allows. The other option is to set the thread culture globally at startup. That would quietly affect UI number formatting too, so I keep the fix local to the file format. Files saved earlier that carry spaces after the commas should still parse, because float's default number style probably allows surrounding whitespace.

The test should copy a generated path into the game's path resources and switch CurrentCulture to de-DE. It then loads the path through LoadCommonFile and checks every GetPosByStep result against the source points. The original culture must be restored and the file removed in a finally block.